Several view models (order detail loading, delivering a catering order, processing an order, anti-settlement of a bill) each contain their own copy of the same block. It shows a loading box, runs a service call on a background thread, optionally catches and logs exceptions, switches back to the UI thread, honours a cancelled loading box, shows the failure message or runs the success step. These copies drift and are tedious to write. The wanted outcome is that this behaviour lives in one shared place on the common view-model base, so each caller only states its work, its success step and its error text.

Today every caller starts a thread with ThreadHelper.CreateThread at ThreadPriority.Normal and does the work inside it. Some callers wrap the work in try/catch, logging through AppLogger.Error and building a ResultInfo with a fixed Msg. Then they call DispatcherHelper.Invoke, return early if loading.IsCancel, close the loading box, and show result.Msg with TextPrompt.Show(…, 1000) when IsSucc is false. One caller that loads order lines shows no loading box and catches nothing. The others all do both. So the shared version needs two switches: whether to show a loading box, and an optional error message. When the message is null, exceptions are not caught, which keeps the order-lines case behaving as it does now.

I'm putting a generic helper on the base class next to SetWithNotify. It takes a Func returning ResultInfo<T> and an Action<T> that receives result.Data. Passing the data, not the whole result, keeps the success lambdas short. Callers that only care about success ignore the value. The base file needs usings for Selvania.Common, Selvania.Model, the View.Controls namespace and System.Threading, and the callers can drop their System.Threading using.

For edge cases, the cancel check must happen only when a loading box exists. A cancelled loading box means nothing is reported, not even the failure message. A test should check four things: a cancelled load suppresses both failure and success; a thrown exception becomes the given message only when one is supplied; the failure text is result.Msg; and succeed runs on the UI thread with result.Data.